The client still refers to the shared library and the backend service by the old miniDBA name. Its namespaces, the App connection flag and the server proxy property all use it, while the shared library now goes by priteZaCommon. The Postgres health-check view model, and every other consumer, should follow the new naming so the client builds against the renamed library and service members and reads consistently.

Right now the Postgres health-check view model imports miniDBACommon and its namespaces: Model.HostOs, Model.Pg, Utility, Vm, DTO.Sql, Model.Pg.Dictionaries and Vm.Pg. When refreshing, it checks App.IsConnectedToMiniDbaService. If that flag is set, it runs a call to App.MiniDbaServerProxy.Service.RequestPgServerHealthChecks on the thread pool and syncs the result into the collection. Once the shared library and the App members are renamed, those references stop resolving. This is a pure rename. The namespace becomes priteZaCommon, the flag becomes App.IsConnectedToPriteZaService and the proxy becomes App.PriteZaServerProxy. Method names such as RequestPgServerHealthChecks stay as they are.

I'll do it as a straight rename rather than adding aliases or keeping old-named forwarding members. Those would leave the old branding in place and add indirection. The quateRo namespace stays unchanged. The same substitution has to be made in every consumer: the SQL health-check and Pg log view models, the SQL CPU view with its fully qualified DTO.ServerProcess and Model.ServerProcess types, the MySQL perf-tuning node, and anything else that references the old names. Fully qualified type names inside method bodies need attention too, not only the using directives. A clean build is the main check that nothing was missed. I'd also run a quick connected and disconnected refresh to confirm the service path still returns health checks.